A device opened offline from its file description cannot be brought onto a line properly. When the plug-in swaps its offline communication for a real channel, the device has nothing to talk with, because offline it carries only the protocol information. Opening a description and then connecting it at an address should give a working online device, the same as one found on the line.

Right now the offline overload of CreateDevice builds a catalogue with CreateCatalogue and wraps it in a DeviceOfflineCommunication whose only service is the protocol info, Modbus or Jalmenex depending on ProtocolOf. The plug-in's UpdateCommunication probably carries the existing communication's services over to the line it builds. With only that one service there, the resulting device can be online yet cannot read or write. The fix is for the offline device to hold the same services it would have on a line. I get them by calling the line overload of CreateDevice with placeholder serial settings (port "1", 9600, no parity, 8 bits, one stop bit, empty string) and an empty status list. I then copy its services, put the protocol info on top, and reuse its RootParameterCatalogue. That way the offline and online catalogues match, and the service set is not rebuilt a second time here. The category argument, which this overload ignored before, now reaches the line overload.

I still need to check that building with those placeholder settings never opens a port or does any I/O. A test should open MV110 2.0 offline, confirm it is a DeviceOfflineCommunication with the expected parameter names, and then bring it online at address 5 through UpdateCommunication and see it report Online.